When a UI test body hangs, for example a paint loop that never ends, the whole test run blocks forever. Instead, the hung test should fail after a bounded wait with a clear error, so the remaining tests keep running and the hang gets reported.

The helper in module Ui marshals the test body onto the UI thread with objMarshal.Invoke. Any exception is captured into an ExceptionDispatchInfo named failure and rethrown on the calling thread. Invoke is synchronous and has no timeout, so if body() never returns, or the finally block's Pump(100) never finishes, the calling thread waits forever. The test runner just stalls and says nothing about the cause.

I'll switch to BeginInvoke and wait on the returned IAsyncResult's AsyncWaitHandle for two minutes. If the wait fails, I throw a TimeoutException saying the test body did not return. Otherwise I keep the existing failure rethrow. Two minutes is generous enough that slow but healthy tests aren't flagged. The hung delegate stays stuck on the UI thread, so later tests may still be affected, but at least this one fails visibly. A test should pin that a body looping forever produces a TimeoutException and not a hang, and that a body that throws still surfaces its original exception.